The simulator app turns raw attribute values into level codes through the generic variable-coding helper, ValueCodeMapping.ToCode, in the VariableCoding namespace. This value-to-code mapping should instead go through a conjoint-level helper, so that the simulator no longer depends on the general variable-coding package for it.

Right now the label-display path computes levelcode with ValueCodeMapping.ToCode(value, AttributeInfo[att].GetLevelValues(false)). It shows a label only when the code is whole, then converts it with Convert.ToInt32. That pulls in BRASATEC.Data.VariableCoding.Core just for this one call. Two sibling files in the simulator do the same mapping: one parses numeric level text, and one rounds an unrounded code. I want all three to call LevelValues.ToLevelCode with the same arguments. Then the using directive can go from this file and from the parsing file. The third file already calls the mapping fully qualified, so it has no using directive to drop.

I am not adding a local wrapper in each file. One shared helper keeps the three call sites in step. The key behaviour to protect is fractional codes. A value between two levels has to keep yielding a non-integer code, so the `% 1 == 0` check still suppresses the label. In the rounding file, Convert.ToInt32 still rounds ties to even. I still need to confirm that LevelValues.ToLevelCode returns exactly what ToCode returned, including for values outside the level range.

Tests should check three things. An exact level value should map to its 1-based code. A value between two levels should map to a fractional code. Values at and beyond the end levels should give the same result as before.